The constant that names the stored promo-timer key says "last" update, but the value written under it is the time of the next allowed fetch. The only thing that corrects this is a doc comment saying "despite the name". Anyone reading the reset, the due check or the scheduling code can misread which way the comparison goes. Please make the code's name match what the value means. The PlayerPrefs key string must stay exactly as it is, so existing installs keep their schedule.

Today the private constant last_promo_upd holds the PlayerPrefs key "LastPromoUpd". SetNextPromoUpdate writes now plus one day plus a random 0–22 hours under it. LoadPromoSet reads it back and fetches when that time is at or before DateTime.Now, or when ignore_timer is set. The version-change path clears it to an empty string so the next load is due at once. Every one of these sites treats the value as a future deadline. The identifier says the opposite, and the doc comment has to apologise for it with "despite the name".

I want to rename the C# constant to next_promo_upd and leave the string value "LastPromoUpd" alone. Renaming the stored key is the other option the name suggests, but existing players would then have no value under the new key. GetString would fall back to DateTime.Now, which counts as due, so every install would fetch at once. The old key would also sit in prefs unused. A migration step could handle that, but it adds code for no real gain. Keeping the storage string and changing only the identifier is a pure readability fix. I'll rewrite the doc comment to say the value is the next allowed fetch time and that the stored key keeps its old name. That way nobody "fixes" the string later.

The constant is private, so the only references are the three uses in this class: the reset on version change, the TryParse in the due check, and the scheduling write. Those three sites are the only ones that change. Behaviour stays identical, including the culture-dependent ToString/TryParse round trip the existing comment warns about. I'm leaving that alone. A test could check that SetNextPromoUpdate still writes under "LastPromoUpd". It could also check that a value stored there before the rename is still honoured by the due check.